Daily quests exist only on the client. Progress and completion are lost between sessions, so a player who reloads sees quests reset or repeated. The game should persist each daily quest's progress count and state for the logged-in player on the server.

Today the network wrapper can only fetch a player by name, by building ServerAddress + "players/" + the escaped name. Loading now reads daily_quests, missions and last_quest_succes from that player node. Nothing writes a quest back, though, so the server never learns about progress or completion. I need a call that takes a quest id, its counter and its state, and sends them under the current player's daily_quests. The state goes as its integer, matching the order of SuccesState (Locked, Unlocked, Completed) against state_id.

The request always concerns the logged-in player, so I take the pseudo from GameTools.GetPlayerPseudo instead of having callers pass a name. I pull the players/<name> prefix into a small helper so later per-player calls can reuse it. Both the name and the quest id are escaped with Uri.EscapeDataString. The body contains only integers, so building it by hand is enough. A test should load Bob, advance a quest, and check that the server's daily_quests entry for that id holds the expected variable_count and state_id.